Reopening the tower screen breaks the challenge-refill countdown. Each visit adds another ticking countdown, so the timer runs too fast. Each refill also throws away the hours already waited toward the next one. Reopening should show one steady countdown that keeps the leftover time.

Today `Jinru` in `YunZhongJie` starts `kaishidaojishi` on every entry. Each tick then starts a fresh coroutine. The only brake is `shijiandaoshuBool`, which `Jinru` sets back to true. So going to another screen and back leaves two chains decrementing the same fields, and the timer drops two seconds per second. I tag each chain with a counter and let only the newest one reschedule. That is lighter than tracking and stopping coroutine handles. Separately, ShiJian rewrites the challenge stamp to now on every granting pass. Any remainder is lost, so the next open measures from zero. I stamp now minus the unused time instead, matching what the shop stamp needs.

The test grants one refill from 19:59:50 ago and expects 2/3. It reopens the tower and expects the countdown to still read "0:0:", not restart. It also checks the count is still 2/3 after six seconds, which fails if two chains run. After five more seconds it expects 3/3.